Several message events, including DeviceDisconnectedEvent, are declared in more than one file, and those declarations repeat the same properties. The project cannot build cleanly that way. Each event should be one type whose properties are each defined once, and existing senders and handlers should keep working.

DeviceDisconnectedEvent is declared as a plain sealed class in this file and again in another file in the same namespace, EditorModule.Messages.Events. That is a duplicate type. This file carries Password and the other connection settings, plus ErrorTitle and ErrorMessage. The other file repeats IpAddress, Port, Login and Password, and also declares ErrorTitle, marked Obsolete toward DeviceConnectionLostEvent. I make both declarations `sealed partial` with the same base, Event, so they merge into one type. Then I keep each property in exactly one part. The connection settings stay here, and the error text moves to the other file so the Obsolete marking stays with it. I prefer this to deleting one file, because the two parts hold different members and documentation. The same partial treatment applies to StartPollingFailedEvent, VariableValueParsingFailedEvent, ProgramLinkBecameInvalidEvent and the other events.

The obsolete constructors here still assign ErrorTitle and ErrorMessage. They must still compile against the members in the other part. I also still need to check that ErrorMessage really exists there. Modifiers and the base class have to agree across the parts. A test should reflect over the merged type and check three things: each property appears once, ErrorTitle keeps its Obsolete attribute, and initializer-based construction still sets all fields.